Two helpers in the exploratory test utilities store a value in a local variable only to return it on the next line. One reads the protocol from the diagnostics log, the other checks for the custom message box pop-up. This adds noise for readers. Make them return directly, with behaviour unchanged.

The protocol helper runs a right-to-left regex over the string from GetDiagnosticsLog so that the last "protocol:" entry wins. It stores the match in a variable named regexString, copies its Value into protocolUsed, and returns that. The name regexString is misleading because it holds a Match, not a string. The pop-up check gets the elements with accessibility ID "CustomMessageBoxWindow", puts the result of Any() into popUpExists, and returns it. Neither temporary does any work.

I'll rename the match to protocolMatch and return protocolMatch.Value directly. In the pop-up check I'll return customMsgBoxWindow.Any() directly. I'm keeping the existing comments because they still explain the right-to-left choice, the empty Value when nothing matches, and why FindElements won't throw when no pop-up is shown. The regex, the options and the return types stay the same, so callers need no change. This is refactoring only, so the existing tests should pass as they are.